Several option combo boxes in the controller settings dialogs come up with nothing selected, even when the stored option word holds a valid choice. Affected are the bits 27–28 setting, the model setting (bits 24–26), the EV2 detection-range option and the linear-output option. Because of this, values typed into the FP23 family's MISC dialog probably never reach the controller's register. The SR80A family is also not covered by the UI tests. Each combo should show its current value, and FP23 MISC edits should land in register 778 (SV_L). The SR80A buttons should open their dialogs, including the SR84A type dialog, without an error message box.

Each combo builder fills its list through parent_form.make_cmb and then sets cmb.SelectedValue from the option word. For example, it uses ((op >> 24) & 0x7) for the model, ((op >> 12) & 0x3) for linear output, the bits 27–28 extraction cast to int, and ev_op directly. Those expressions are all int. make_cmb probably stores the item values as short, and ComboBox matches SelectedValue by Equals on the boxed value. A boxed int never equals a boxed short, so the assignment silently matches no item and the selection stays empty. Later handlers that read the selection to rebuild op then probably see no value. That would explain why the FP23 MISC value does not get through.

I will cast each assigned value to short instead of changing make_cmb to produce int items. make_cmb is shared by other builders and dialogs, and changing its item type could break combos that already work. The masked values stay within 0–3 or 0–7, so the cast loses nothing. ev_op is not masked at the assignment, so I still need to check that its range fits a short. I should also look for other SelectedValue assignments elsewhere that use int against these same lists.

For tests, I will add FP23 (index 4) to the register theory, expecting a value typed into MISC's SV_L to reach register 778. I will also extend EveryButtonOpensADialog with index 16, SR80A. At least one button must open something, none may open a MessageBoxForm, and the opened set must include TYPE:SR84A_Type. That way the type dialog for that family is confirmed to be reachable.